In MigrateOldNotStackableItems, the list of keys to remove is named as if it held item IDs, and the loop variable is called `item`. The keys are actually slot keys of `inventory.itemsDictionary`. The names should say that, so nobody confuses them with `Item.id` when working on migration.

The method walks `inventory.itemsDictionary`, which maps an int key to an `Item`. For each entry that is stackable and has no entry in `itemsCount` under its `kv.Value.id`, it records `kv.Key` for removal. Later it removes those keys. The list is called `itemDictItemIdsToRemove` and the loop variable is `item`. That reads as though we are collecting item IDs or items. In fact these are dictionary keys, probably slot positions. The same method also counts by `kv.Value.id`, so the two kinds of int are easy to mix up, and someone could "fix" the removal to use item ids.

The change is a rename only. The list becomes `slotIdsToRemove` and the loop variable becomes `slotId`. Behaviour stays exactly the same: the same keys are collected and removed after enumeration, so the dictionary is still not modified mid-iteration. Both names are local, so nothing outside the method needs touching. No new test is needed. Existing migration tests, if there are any, should still pass unchanged.